The XML response reader behind the storage clients exposes its navigation calls under single-letter names. Code that positions on a path, selects the n-th child or reads a node as a number is hard to follow and easy to misuse. I want these operations to have descriptive names, with no change in parsing behaviour or in the events that are raised.

In this file, the container-listing state machine calls Owner.U("/EnumerationResults/Containers") to put the reader on the container list so that C() returns the count. It then calls Owner.H(path, containerIndex) to select each container in turn. The metadata loop calls Owner.H(buffer, listingIndex) on each entry before it compares the name against "x-ms-invalid-name". The comments already have to explain what U does, which shows the names do not carry their meaning. I will rename the single-path form of U to SelectPath and H to SelectChild. In sibling clients, Z becomes GetNodeNumber and the awaited C(path, buffer) becomes TryReadPathAsync.

The rename goes on the base methods themselves rather than on wrappers, so the compiler flags every caller. That includes the file-share client, the page-range parsing in BlobContainerClient and the blob listing pagers, which all change together. One case needs care. The three-argument U(path, i, subpath) and the argument-less C() keep their names for now, so only the single-path U overload moves. I need to check that no call resolves to a different overload after the rename. Behaviour must stay the same: indices stay one-based, an empty listing still raises no events, and "x-ms-invalid-name" entries are still skipped. Tests should pin those three points down for a sample container-listing response.